The application's store handles layout and other UI actions, but it does nothing with cameras. Live video, thumbnails, metadata streams and frame-rate diagnostics never start through the store. The store should drive camera communication when those actions are dispatched, and it should stay easy to build in tests.

Right now StoreFactory.CreateStore builds a Store<State> from RootReducer.Instance.ReduceState and a fresh State, with no middleware. Dispatching an action only changes state, and nothing talks to a camera. To get live video, thumbnails, metadata and frame-rate counting, the store needs middlewares. Those middlewares need per-camera protocol objects that are shared across them. So I'm giving StoreFactory a constructor that takes an ICameraProtocolFactory. The middlewares could each reach a global directly, but injecting the factory lets tests pass their own and lets Prism register CameraProtocolFactory.Instance in App.

Order matters. VideoMiddleware passes CameraDisconnectedAction on, and MetaDataMiddleware uses it to stop the stream, so video has to come before metadata. FrameRateMiddleware does not pass MainWindowLoadedAction on, so it goes last. The existing store tests call new StoreFactory() and must now pass CameraProtocolFactory.Instance. They still need to show that layout actions reach the state and that the root reducer only touches the sub-states each action names.